Opening a component saved before version 1.0 leaves it without any name field, because that older data carries no name. Code that reads the name, such as NameRESX, then fails or misbehaves. Such old components should open with an empty name instead, so older files load cleanly.

In the deserialization constructor, after the version check, m_Name is created as a FieldWithUndo only inside the branch where string.Compare(ver, "1.0") >= 0. For anything older, m_Name stays null. Any later access to the name, probably through NameRESX, then dereferences null. The fix is to always create m_Name and set it to "" before the version branch. The branch then only overwrites the value with info.GetString("m_Name"). I prefer this to adding an else branch or guarding every reader of m_Name, because it keeps a single construction point and the field is never null. The parent handling inside the branch stays as it is.

For the test, I build a SerializationInfo for Composite with ComponentVersion and CompositeVersion set to "0.9". I invoke the non-public (info, context) constructor through Activator.CreateInstance with NonPublic binding flags and assert that NameRESX equals "". This assumes that both version checks accept "0.9" and that Composite reads nothing else that is missing. I still need to check that.